When an endorsement (anexo) is created from a policy that has already been invoiced, it inherits that policy's accounting entry. The new endorsement then looks as if it carries an entry it never produced. An endorsement should start without the accounting movements of the document it comes from, so its entries stay its own.

When a new endorsement is built from the accumulated data, an empty document is created. Then every table in `acumulado` whose name also exists in `DatosDePoliza` is merged in. That includes the "Movimientos Contables" tables, so the invoiced policy's entry is copied into the new anexo. I think the right fix is to skip any table whose name starts with "Movimientos Contables" during that merge. Those rows still stay in `DatosAcumuladosDePoliza`, so the history is not lost. Clearing the rows after the merge would also work, but filtering at the merge is simpler. I use a prefix match rather than an exact name in case there are related tables that share the prefix. That assumption is worth checking.

The existing test emits a policy and then creates a liquidation endorsement. It needs to emit with invoicing on, so that a movement actually exists to leak. It should then assert that `Movimientos Contables` has no rows for ramo 3, that poliza, and anexo '000001', because the liquidation has no invoice yet.